The request helper that posts data to the server spells out every custom header name ("ACCESS_YYAD_USER", the token, action and method headers, and the allow-origin header) as a literal string. The project already keeps its server settings in one shared definitions class. The header names should come from there too, so a rename or typo cannot make this helper drift from the rest of the client.

Right now the method serializes `vo` with `ServerDefine.JSON_SETTINGS` and builds a header dictionary. It fills the user and token from `vo.AuthUser` and `vo.AuthToken`, and the action and method from `GetStringValue()`. It then posts to `ServerDefine.SERVER_PREFIX` with a 5000 timeout, stores the result in a local `t` and returns it. The URL and JSON settings already come from `ServerDefine`, but the five header names are hard-coded. Other code that reads or sets these headers probably uses the same names, so duplicated literals are a quiet source of mismatch. I'll switch each header key to its counterpart on `ServerDefine`, and I'll return the `JsonHelper.Request` call directly, since `t` adds nothing.

The one real risk is the values. Each constant must hold exactly the string it replaces, including "Access-Control-Allow-Origin" with its hyphens and mixed case. I still need to check that `ServerDefine` already declares all five with those values. Body, URL, HTTP verb, timeout and return type stay the same. A test should capture the outgoing headers and check that the keys and values match what was sent before.